Several UI tests drive a modal dialog by hand-writing the same timer: poll the open forms, find the one of the wanted type, stop, then act on it. The navigation pane editor test is one of them. The copies have drifted. This one acts on the editor even before it is visible, while the nag-screen helper waits for visibility. I want every such test to wait for the dialog in one consistent way, so that they behave alike, are shorter to read, and fixes land in one place.

Today this test builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, casts each form to NavigationPaneEditor, and on the first match it stops the timer, records the editor in shown, and renders m_ButtonsListBox to a bitmap. For each NListBoxItem it checks whether any pixel in the text area, from ItemRect.X + 22 up to X + 80, differs from the pixel near the right edge on the same row, and counts the items where one does. Then it starts the timer and clicks the first command item to open the dialog. The nag-screen Press helper does the same search but also skips forms that are not Visible. This test has no such guard, so it could draw the list before the dialog is actually on screen.

I will lift that loop into a generic helper on EvaluationScreen. It takes an interval and an Action<T>, with T constrained to Form, and returns the started timer. Press becomes a thin call to it. Each dialog test then passes only the work it does on the dialog. I prefer this to keeping the inline loop per test, because the copies already differ in details: the colour-dialog test stops on the first tick even when nothing was found. A single helper fixes the visibility check and the stop-then-act order for all of them. It also means the test no longer calls timer.Start() itself, since the helper hands back a timer that is already running.

In this test the pixel-counting body stays as it is, only moved into the callback. The one change in behaviour is the added visibility wait, which should make the bitmap capture more reliable. What the test should still pin down is the same as before. The editor is shown, every row draws visible text in front of its background, and Escape closes the dialog.